Callers that build a reward dialog with several servants, artifacts or materials have to repeat the dialog reference for every add call. I want those add methods to be chainable, so a whole reward list can be built in one fluent expression. Existing calls should keep working.

Right now AddRewardServant, AddRewardArtifact and AddRewardMaterial each create a ResourceContainer, parent it under rewardObjNode and fill it with the servant, artifact or material data. All three return void, so a caller that shows a mixed reward has to keep the dialog in a local variable and call each add on its own line. I'll change each method to return the RewardMenuDialog itself (this) and leave the container setup untouched. That way call sites can chain the adds. Any existing code that ignores the return value still compiles and behaves the same.

I'm not adding a separate builder type or a batch method that takes a list. Mixed reward types with per-material counts fit naturally as chained calls, and it keeps the change small. I should still look at call sites in other files to see where chaining helps, though none are required to change. A test should confirm that each add returns the same dialog instance and that a chain of adds puts one container per call under rewardObjNode.